The SQLite user repository no longer builds against the core library. The entry order type is now reached through the dealer-accounts namespace rather than as a qualified `DealerAccounts.EntryOrder`. The change-verdict values that pin-reset records carry have also been renamed. The repository needs to compile again and read naturally against these types. Pin-reset history must keep the same meaning: a reset with no objection reads as approved, and one with a reason reads as refused, with that reason kept. Nothing else about how members are resolved or judged should change.

Today the repository spells out `DealerAccounts.EntryOrder` everywhere it deals with a position in the log. That covers the public `At` lookup and its two internal overloads, `AllBefore`, the row reader that builds an order from the `lamport`, station and sequence columns, `EntryStanding`'s return tuple, and both cut parameters of `SameWriterBetween`. When it builds a `PinResetRecord`, it picks `ChangeVerdict.Applied` when there is no refusal reason and `ChangeVerdict.RefusedByCustody` otherwise. If there is no reason, it falls back to the text "on RM's site's word".

The core has moved on. `EntryOrder` now probably stands as a type in the `JalmeTia.Core.DealerAccounts` namespace. The new check-register tests import that namespace and construct `new EntryOrder(...)` unqualified, which fits that reading. The `DealerAccounts.` prefix in this file, which only resolved through `using JalmeTia.Core`, therefore no longer finds the type. The verdict enum now offers `Approved` and `Refused` in place of the two names used here, so the pin-reset projection fails as well.

I plan to add `using JalmeTia.Core.DealerAccounts;` and drop the prefix at every site. I could keep the qualified spelling through an alias directive, but that would leave this one file reading differently from the rest of the code that now writes plain `EntryOrder`. An alias named after a namespace is also confusing to the next reader. A plain using directive is the ordinary form. I do need to check that nothing else imported here, such as `JalmeTia.Core`, `JalmeTia.Core.Security` or `JalmeTia.Core.Site`, or the repository's own namespace, also declares an `EntryOrder`. If one does, the unqualified name becomes ambiguous and I would have to qualify it fully.

The verdict mapping should be a straight rename with no change of logic. A null `why` means nobody objected, so it maps to `Approved`. Any reason maps to `Refused`, and the reason text passes through unchanged. The old name `RefusedByCustody` described why a refusal happened. The new `Refused` only says that it happened, so the reason string is now the only place the cause is recorded. That makes it more important that `why` is still the value carried in the record. The fallback text applies only when `why` is null, and it stays as it is.

The rest of this file should not move. The SQL, the `PayloadCheck.ReadOrSkip` skip of corrupt payloads, the "refused" / "absent" / held / counted standings and the default order for an absent id all stay as they are. The constructor argument order for `EntryOrder` (the `lamport` value, then the station as an int, then the sequence) must still match the column positions 1, 2 and 3 that the readers use. I will confirm the moved type kept that signature. Other files in the data layer that still write `DealerAccounts.EntryOrder`, or that use the old verdict names, will need the same treatment. That probably includes the apply-in path in `PosDatabase` and any other repository that projects pin resets or orders. I will sweep the solution for both old spellings.

A test should read a pin-reset record that was accepted and one that was refused, then assert `Approved` and `Refused` respectively. The refused record should keep its stated reason, and the accepted one should get the fallback text. It is also worth checking that `EntryStanding` still returns the order read from the row. The check should cover both "refused" (station as the new sequence) and "absent" (the default order with 0). These behaviours must be unchanged, and getting the whole solution to compile is the first check.